The scripts wired to the "Main Camera" object look each other up with the non-generic GetComponent(typeof(X)) plus an explicit cast. This is noisy and only type-checked when it runs. Every such lookup should use the typed form so the code reads cleanly and is checked at compile time.

In other.Start I fetch Stats, Commands, Matches, dbcard2 and General from the "Main Camera" object. Each lookup calls GetComponent(typeof(T)) and casts the returned Component. The same pattern appears in General, dbcard2, Matches and Commands, so I'm converting all of them together. That keeps the code base consistent instead of half old style and half new. The generic GetComponent<T>() returns T directly, so the cast goes away and a wrong type becomes a compile error. I'm keeping the repeated GameObject.Find calls rather than caching the camera object. That would be a separate refactor, and this change is meant to be a pure syntax swap.

Behaviour should stay the same. A missing component still yields null rather than throwing at the cast. A missing "Main Camera" object still makes Find return null, so the GetComponent call on it throws. A test, or a quick scene check, should confirm that with all five components on the camera every field is non-null after Start.